When a project with a render window node runs in the standalone player, its window opens but is never presented, so nothing shows on screen. Each frame, the player should present its windows after the frame's queued work has run. This lets exported projects display output the way they do in the editor.

AppMainLoop currently holds the application context, the timeline manager and the main graph. Its End method only calls applicationContext.EndFrame. Nothing in the player's frame loop presents windows, so window nodes evaluate but their swap chains are never shown. The presenting logic lives in ApplicationPresenter, which must see presentable nodes as they are created on the root patch. I am registering it as a single instance alongside PresentationService and ProjectPatchEventListener. The bootstrap resolves it right after project.CreatePatch and before Load, so nodes loaded from root.flt are attached. It is then handed to AppMainLoop through the constructor.

I inject the presenter rather than resolving it inside the loop, which matches how the other dependencies arrive. Present goes after EndFrame because EndFrame runs the frame's queued work, and presenting earlier would show stale content. The test should create the window node by system name, evaluate and present three frames, and check that Presented fires three times.